When simulated time is paused by setting the simulation speed to zero, `Time.Delay` and `Time.HighPrecisionDelay` do not stay paused. They return after about one second, so loops that rely on them keep running while the simulation is supposed to be frozen. Separately, the real-time high-precision delay does not reliably wait the requested duration, because its elapsed-time check does not match the delay's units on every machine. Both delays should block for as long as the speed is zero and resume normally once it is non-zero, and the high-precision delay should wait the time it is asked for.

`Delay` and `HighPrecisionDelay` both start with a `while(_simulateSpeed==0)` loop when `UseSimulateTime` is set. Inside that loop they await one second and then `return`. The loop therefore never loops: a paused caller wakes after roughly a second and carries on as if the delay had finished. That defeats the purpose of a zero speed, which is to freeze everything driven by simulated time. The fix is to drop the early `return`. The loop then polls every second until the speed becomes non-zero and falls through to the existing scaled delay. Because that delay divides `delay.Ticks` by `_simulateSpeed` after the loop, it uses whatever speed is current at resume, which is the behaviour I want.

`HighPrecisionRealTimeDelay` compares `stopwatch.ElapsedTicks` with `delay.Ticks`. `ElapsedTicks` counts raw ticks of the high-resolution timer, and their length depends on `Stopwatch.Frequency`. `TimeSpan.Ticks` is always 100 ns. On hardware where the frequency is not 10 MHz, the spin ends too early or too late. Comparing `stopwatch.Elapsed.Ticks` puts both sides in `TimeSpan` units. I keep the busy-spin with `Thread.SpinWait(1)` as it is and only correct the units.

A test should pin down the pause behaviour end to end. With `SimulateSpeed` set to 0, a `Task.WhenAll` over both `Delay` and `HighPrecisionDelay` for 100 ms must still be incomplete after 1300 ms, which is longer than one poll interval. After setting the speed back to 1, the same task must complete within 3000 ms, which allows for the up-to-one-second poll plus the delay itself. The test should restore simulation settings in its `finally` block so other tests are not affected. The component loop changes that go with this touch pausing and restarting, so they probably deserve a look against this blocking behaviour.